Several variable names in the Sprachausgabe form say something other than what they hold, and that makes the code hard to follow. The field with the configuration file name "Setup.bin" is called as if it held a volume file. The old activation type is kept in a variable called as if it were an "empty" type. An array of file paths from the folder scan is called "directories". The saved gong index is called "idxSub". Rename these so each name matches its content, and leave the behaviour exactly as it is, so later work on setup loading, activation types and the MP3 list is easier.

Each of these names is misleading. The private field VolumeFileName holds "Setup.bin", and its doc comment calls it the configuration file name. LoadSetup and SaveSetup both join it to SelectedPath, so it names the setup file, not anything about volume. In the radio-button handler for rbLisa, rbGray, rbBinary and the others, EmptyType keeps the ActivationType value from before the checked button sets a new one. It is then compared with the new value to decide whether FillSpecialModesList must run, which happens when the type changes to or from 1. Nothing about it is empty; it is the old activation type. In the source-folder scan, the result of Directory.GetFiles is stored as "directories", although it holds file paths that are checked for a ".mp3" ending. In FillGongList, idxSub saves cbGong.SelectedIndex, probably copied from a similar routine for a different combobox.

The fix is a plain rename: SetupFileName, oldActivationType, fileNames and idxGong. I am not restructuring anything. The extension check with Substring and ToLower, and the Replace(Path, "") used to get the display name, are fragile, but changing them would mix behaviour changes into a naming cleanup. They stay as they are. Each renamed variable except the field is local to one method, so its scope is small. For SetupFileName I need to check the rest of the project for other uses of VolumeFileName. It is private to this class, so only uses in this file can break, but if the form is a partial class the other part could use it too, and the build will show that. The string value "Setup.bin" does not change, so setup files already on disk still load.

Edge cases matter only in that nothing may move. The comparison oldActivationType != ActivationType and the two conditions about type 1 keep the same operands and operators. The loop still runs while i is below the array length. cbGong.SelectedIndex is still restored to the stored value after the list is refilled, even if that value is -1.

No new tests are really needed. A build plus a quick manual check should be enough. After saving the setup, the file in SelectedPath should still be Setup.bin and should load again. Switching between type 1 and another type should still refill the special modes list. A folder of MP3 files should still list the same entries. If there are any tests, they should pass without changes.